The check that the website directory field isn't blank is copied three times: once in the find routine, once in the clear routine and once in the custom-find routine. Each copy marshals to the UI thread and tests whether tbSiteDir is null or whitespace. Because the copies are identical, a future fix or tweak to the rule could land in one place and not the others, and then the three operations would disagree. I'd like the rule kept in a single place that all three use, with behaviour and messages unchanged.

Today BeginFind, BeginClear and the custom-find overload each contain the same condition. It is ThisIO.Invoke(this, ...) around a lambda that returns true when tbSiteDir.Text is null or trims to an empty string. When the condition holds, each one shows MessageBox "网站目录不能为空！". The logic is fine. The problem is only that it is duplicated three times, which invites drift between the three operations.

I plan to add a private read-only bool property, IsSiteDirEmpty, on the form. Its getter wraps exactly the existing Invoke and lambda, and each of the three if conditions then calls the property. A property reads naturally at the call sites. I'm keeping the Invoke inside the getter so that callers on a background thread still read the textbox on the UI thread, as they do now. I'm leaving the MessageBox calls and the rest of each branch alone. Pulling the message into the helper as well would change what the helper does, and the text already matches in all three places.

The edge cases stay the same: null text, empty text and whitespace-only text count as empty. In BeginFind, SiteDir is still assigned from tbSiteDir.Text before the check, as before. A test should confirm that each of the three operations still refuses an empty or whitespace-only directory with the same message and still proceeds with a real path. If it's feasible, it should also drive those operations from a non-UI thread to check that the marshalling still works.